The ReelBoost big-win / bonus-end celebration can crash when a sample is missing. The celebration sample is played without checking that it exists. In the bonus-end branch it is even played just before the existing null check. The bonus-end fade-out also assumes its sample is present. Missing audio assets should mean silence, not a null-reference failure during the celebration.

In the celebration path, when ShouldDoBigWin() is true, celebrationSample.Play(0) is called unconditionally. In the free-spins-ended branch, the guard already checks bHasFreeSpinsJustEnded and pSample_BonusEnd != null, and it contains an "if (celebrationSample != null)" block. But the Play(0) call sits just above that check, so the null test comes too late to protect anything. Later, when bHasFreeSpinsJustEnded is being reset, pSample_BonusEnd.SetFadeOut(150f) is called with no check. That branch can probably be reached when pSample_BonusEnd was never loaded, because the earlier code only tests it in one place.

The fix is to guard each call where it is made. In the big-win branch I wrap Play in a null check. In the bonus-end branch I move Play inside the existing null block, next to the fTimeToWaitForBangupToFadeInForBonusEnd timing logic it belongs with. I wrap SetFadeOut in a check on pSample_BonusEnd. I keep the rest of each branch unconditional, including the level checks, the timer queueing and the flag resets, so the flow of the celebration doesn't change when audio is absent.

A test should run a big win and a bonus end with a null celebration sample and with a null bonus-end sample. It should confirm there is no exception and that bHasFreeSpinsJustEnded still resets.